The XML saver module skips writing when its input is unchanged and a save has already succeeded. That check ignores the file name, so if a user points the module at a different file and runs again with the same input, nothing is written to the new file. Changing the file name should always cause the next run to write the file.

The dataSaved field becomes true once the writer closes without an error escaping. After that, Execute takes the fast path whenever the inputs are unchanged and leaves the file alone. The FileName property setter only stores the new value. Nothing ties dataSaved to the file it describes, so a rename makes the module skip the save even though the new target has never been written. I will reset dataSaved to false inside the setter. That keeps the existing skip logic as it is and makes the flag mean "saved to the current file name."

I prefer this to remembering the last saved path and comparing it in Execute, because the flag already exists and the setter is the one place the name changes. A side effect is that setting the same name again, for example on a config reload, causes a single extra write. That is harmless. The change probably also needs a look at wherever the configuration is loaded to confirm it goes through the setter rather than the field. The header comment and the dataSaved doc comment should describe the new rule. A test should save once, change FileName, run again with the same input, and check that the new file exists. It should also check that an unchanged name with unchanged input still skips the write.